In the floor-snapping step where a chasing character moves toward the player, the raycast result goes into a one-letter variable, `r`. The name says nothing about what it holds and is easy to confuse with other short locals nearby. It should have a clear name, and movement must stay exactly the same.

Each step, the code moves `next` toward the player. It stops at least 0.9 units short of the player's distance. It then casts a ray from 1.2 m above `next`, pointing down, over 3 m, against all layers and ignoring triggers. If the ray hits, it sets `next.y` to the hit point's height, which matches the comment about a floor up to 1.8 m below. The result sits in an out variable called `r`. In a long method with nested scopes, a one-letter out variable is hard to read, and it may clash with another `r` elsewhere in the enclosing method. I still need to check that.

I am renaming it to `hit`, the usual name for a RaycastHit, in both the declaration and its one use. This is a pure rename. The origin, direction, distance, layer mask and trigger handling all stay as they are. A regression test only needs to show that the chaser still follows floors that drop by up to 1.8 m, and keeps its height where no floor is found.